When a control-insertion mouse-up reaches the designer without a matching mouse-down having placed a control, the tool still sizes and relayouts it and closes an undo command that was never opened. That corrupts undo state or fails outright. Mouse-up should instead just return to select mode.

In MouseDown the tool creates newObject, calls Designer.BeginCommand, records an AddCommand and sets drag. MouseUp always assumes that happened. It switches MouseMode back to Select, gives a zero-dimension newObject a default size, records a ChangePropertyCommand for Size, calls LayoutBands, and then calls Designer.EndCommand. If the down event never reached the branch that begins the command, probably because there was no valid container or the press started elsewhere, then newObject may be null or stale and EndCommand has no partner. I want MouseUp to do nothing beyond resetting the mouse mode in that case.

I'll track this with a field set right after BeginCommand and cleared after EndCommand. Checking newObject for null would not work, because it could still hold a previous control. The test I'd like covers a mouse-up with no prior successful down: no exception, no undo entry, mode back to Select. A normal click-and-drag should still produce a single undoable step.